PDF form reports break in two cases. One case is a later page whose template lacks the paged items field. The other is a text field too narrow for even one character. Such reports should still render: the missing pager is ignored, and narrow fields still emit text instead of hanging or failing.

Report templates can now differ per page. So a pager registered from page 1, such as an ItemsPager named "Items/3", may have no matching binding on page 2. bindings.Find then returns null, and the offset update below probably dereferences it. In that case the right outcome is simply to skip this pager for the template. I won't throw, and I won't fall back to a default binding, because there is nothing on the page to page. The test should use a second template that holds only "Owner.Name" and "Notes@2" and still produce all pages.

In the line-splitting loop, when even a single character exceeds the field width, the computed len can come out as 0. The code then advances column by zero and yields an empty substring, so the text likely never progresses. Forcing len to at least 1 guarantees progress, at the cost of slight overflow. A test with a very narrow template width should pin this down.